When a download is started without a completion callback, the request helpers crash with a null reference instead of completing quietly, whether the download succeeds or fails. Passing no callback should be allowed. A successful download should just finish, and a failed one should still be logged and retried as it is today.

In both download coroutines, the success branch checks that callBack is not null and that request.error is empty. When callBack is null, a perfectly good download drops into the else branch. There it logs "下载异常" as if it had failed and then calls callBack(null), which throws a NullReferenceException. In the string version the else branch also decrements retryCount and may fire retryCallback. So a caller who omits the callback gets a spurious error and a crash.

The fix is to make the branch depend only on request.error and to guard each call with callBack?.Invoke. The alternative, adding another null-check branch, would duplicate logic. On success the string version still decodes the body as UTF-8 and breaks out of the loop. A test should start each download with a null callback against a good URL and expect no exception and no error log. A failing URL should still log, still decrement retryCount and still notify retryCallback.